When product label rows are imported, the raw scanned code in the product and linked box cells, and in the extra-field values, must keep its group separator character so the printed barcode still encodes the same data. Today the call that asks for this uses a vague "control byte" option. The normalizer's option should say exactly which character it keeps, and product rows should keep asking for it on those fields.

In `NormalizeRawData`, `ProductRawData` and `LinkedBoxRawData` go through `ZplFieldDataEncoder.NormalizeImportedCell` with `preserveControlByte: true`. `NormalizeExtraFields` does the same for each value after trimming the key and turning a null value into an empty string. `ProductCode`, `ProductionDate` and `ExpireDate` use the default call. The flag name does not say which byte survives, and the encoder's options are being reworked around the group separator. So every caller has to move to the new named argument, `preserveGroupSeparator`, or it will not compile. The box row's `Status` call, which passed `singleLine: false`, moves to `preserveGroupSeparator: false`. The remaining `NormalizeImportedCell` callers across the project still need a check.

I keep the calls as named arguments and don't switch to positional ones, so each call site still shows its intent. The same three fields keep the option, and the code, date and key handling stays as it is. A test should pin down a few things. A raw product cell and a linked box cell that contain the group separator keep it after `NormalizeRawData`, and so does an extra-field value. `ProductCode` is normalized without that option. When two extra-field keys differ only by case or surrounding spaces, the later one still wins.